Several small problems in the main window need fixing. Starting the program with only the debug switch "-d" makes it try to open a score file named "-d". On a fresh install with no stored "shown version", the what's-new dialog is never shown. If you pick the eraser twice, or pick it after the dropper, switching back to the pen can restore white ink or the wrong width. Some handles are also left open: the connectivity-check web response, a registry key and a drawing brush. The debug switch, the dialog and the pen should all behave as expected, and nothing should leak.

Startup arguments work like this today. If E0 holds exactly "-suite" and a path, that path is the startup suite. Otherwise any first argument is treated as a score file, including "-d". So a plain debug launch tries to open a file called "-d". I'll exclude "-d" from the score-file branch. Debug mode itself is presumably read further down and should be left alone. A test should start the form with only "-d" and check two things: startupScoreFile stays null and debugMode is true.

In the version-dialog code, s2 is the stored value and it is passed straight to double.Parse. When nothing has been stored yet, s2 is null. Parse then throws, so the comparison with v2 never runs and a first-time user never sees the dialog. The comment there says it plainly: if the last installed version is below the newer version, show the dialog. So when s2 is null I'll keep the default of 1 and let the comparison run. I'm not wrapping this in a broader try, because a malformed stored string is a different problem.

The eraser and dropper both save previousWidth from C24.PenWidth, which is the width the control has right now. After the dropper sets it to 1, or while the eraser is already active, that is not the user's width. lineWidth probably holds the width the user chose, so both handlers should read from it. That still needs a quick check against where lineWidth is set. The eraser also copies C24.PenColor into penColour before it switches to white. Choosing the eraser a second time would therefore store white as the pen colour. I'll only update penColour when the current colour isn't white. The cost is that a user who deliberately draws with white ink won't have it remembered. I accept that because a white pen and the eraser look the same anyway.

The rest is resource cleanup. The HttpWebResponse from the connectivity check is never disposed, and undisposed responses can hold connections. A using block around it keeps the early return true and the fallback return false. RegKey1 is opened in the menu-enabling method but never closed, so I'll close it before that method ends. The brush in the bitmap-building method is never disposed either, so I'll dispose it before returning the bitmap. Related cleanup is happening elsewhere too, such as disposing a page Graphics and the record-button image. These fixes in this file only cover the handles it owns.